The main window of the exam app offers no way to reach the list of exam themes, and the themes dialog does not show the user's own themes. Its grid is tied to a separate empty dataset rather than the one loaded from the user data file. Users need to open the themes list from the main window and see the themes they actually have, with each theme's fields as stored.

Right now the General form is bare: InitializeComponent only sets size, name, position and title, so nothing leads to the Theme dialog. The Theme constructor stores the dataset it is given in _data, but its own comment says the designer binds the grid to its own dsTest instance. So even if the dialog were opened, the grid would probably show an empty designer dataset. The fix is to point _binMain.DataSource at the passed-in dataset after InitializeComponent. Rebuilding the designer bindings would be the other route, but it would repeat binding work the designer already does. I'll also add a "Темы" button, _btnThemes, to General. Its click handler opens a Theme over StatMain._user_data._data with ShowDialog(this) inside a using block, so the form is disposed once it closes.

The test needs to check what the grid really displays. It creates UserData in a fresh data home and adds two Theme rows. Then it shows General and clicks the button. Because ShowDialog blocks, a WinForms Timer firing on the modal loop finds the open Theme form, reads every cell value of its DataGridView, and closes the form. After that the test asserts the rows match exactly, in order.